When a running visualisation serves an XY chart, each client's curves end up with no segment list, so point markers and segment-based drawing don't appear for that client. Each client should get its own per-sample segments, so curves render fully, point style included, on every client.

Today the series setup in the chart state copies `curveData.Segments` into `ChartState.SeriesSettings[curveIndex].Segments` only on one branch of the condition. On the other branch the series keeps whatever it had, often nothing. The check against `NullObject` that follows then skips the segment loop, so that client never draws per-point segments or markers. I could share `curveData.Segments` on that branch as well. But each client keeps its own chart state, and segment state written by one client would show up in another's. So I give each series its own array of `curveData.SampleCount` fresh `CurveSegment` objects, one per sample, using the existing `__ArrayCopy.__CREATE_69` helper and `segmentIndex` as the loop variable.

`segmentIndex` is a short, so sample counts beyond its range probably need a look. A count of zero gives an empty, non-null array, and the loop that follows should handle that. The related curve-change detection now keys on `curve.Order` rather than `VisuData.Id`, and that should be checked alongside. The test should draw the chart with `PointStyle` set and check that the red marker pixel appears at the plotted point, that the black X axis shows, and that red does not spill into empty plot area.